Stage rewards of the concrete kinds (bool flag, coins, relic, character unlock, stage unlock) do not serialize, so their values cannot be set in the editor or saved with stage data. Every reward type should keep its configured fields when stored and loaded.

StageReward is an abstract base with an abstract CollectReward, and five concrete subclasses carry the actual data: BoolStageReward with key, CoinStageReward with coins, RelicStageReward with relicID, CharacterStageReward with CharacterToUnlock (default CharacterEnum.Enemy), and StageStageReward with stageID. None of these subclasses is marked [Serializable]. The attribute is not inherited, so even if the base carries it, each subclass needs its own. Without it, the serializer probably skips these objects and their fields never reach the inspector or saved data. I still need to check how the rewards are held, likely a polymorphic field or list on the stage definition.

The fix is to mark each of the five subclasses [Serializable]. That keeps the class hierarchy and field names unchanged, so existing references keep working. A test should build a stage with one reward of each kind, serialize it and deserialize it, and confirm that key, coins, relicID, CharacterToUnlock and stageID come back unchanged. It should also confirm that CollectReward still works on the restored objects.